The test project no longer builds because several tests use enum member names that probably don't exist in the domain anymore. In the contract discount service tests, discounts are created with TypeValueEnum.ValorFixo. Similar stale names appear elsewhere for discount types, measurement modes, contract types and statuses. I want the tests to use the enum names the domain actually defines, keeping what each test means. Until they compile, none of the discount, measurement or contract service tests can run or catch regressions.

Every test in this class that builds a discount calls ContractProcessHelper.CriaContractDiscount with TypeValueEnum.ValorFixo, and every call passes 10m and 100m. That covers Get returning the repository's discount for id 4, Add persisting a valid discount, and both Update cases, one of which passes 0 as the third argument. Across the other test files the pattern is the same. The helper's default changes from Percentual to Percentage, a discount-line test uses PercentageDiscount, and the measurement tests use Value and Quantity where ByValue and ByQuantity are expected. The cause is probably a rename of the domain enums that the tests never followed, so the whole test assembly fails to compile, not just this class.

ValorFixo reads as "fixed value", so the closest member in the current enum is TypeValueEnum.Value, next to Percentage. I use Value rather than dropping the argument. Dropping it would silently switch these discounts to the helper's Percentage default. That would probably make no difference to these service tests, which only check repository calls, but it would change what the fixtures describe. The zero third-argument case stays as it is, since its comment says Update must still pass the discount to the repository exactly once.

The other files need the same alignment. The contract helper needs Customer, Active and Measurement as defaults, ContractServiceTests needs ContractTypeEnum.Provider, and its calls to CriaContrato use the named argument statusEnum:, which must become status: to match the parameter. I still need to check the calls that use contractTypeEnum: against the helper's tipo parameter. Nothing here should change behaviour. The tests only need to build, and they should keep pinning that Get returns the repository's object and that Add and Update each reach the repository once.